The GoldenUrn and AncientEffigy code spells out System.Collections.Generic in full every time it declares a HashSet or List. That makes the declarations long and split across lines, and it does not match the rest of the project, which is being tidied of redundant qualification. It should read cleanly, and behaviour must stay the same.

Right now the static boosted set in GoldenUrn is declared as a fully qualified System.Collections.Generic.HashSet of ValuableObject. The All list in AncientEffigy is likewise a fully qualified System.Collections.Generic.List. Each one wraps its initializer onto a second line only because the type name is so long. The file already has using directives for HarmonyLib, Photon.Pun and UnityEngine, so the natural fix is one more using for System.Collections.Generic, with both declarations shortened to a single line. I'd rather do that than keep the long names, because the same cleanup is happening elsewhere: redundant casts and self-qualified nested types such as Ticker and Shot are being trimmed too.

The one thing to check is name clashes. Could something else in the file be called List or HashSet, for example through UnityEngine? Probably not, but the build will confirm it. No test changes are needed. It is enough that the build succeeds and the haul boost and sprint ticker behave exactly as before.